The test helper that brings the game to its main menu and fills in the menu's own pieces its click handler expects exists as identical copies in DragRaceTests and PluginTests. SdkTests has to reach into DragRaceTests to borrow one. Menu-driven tests should instead share one common way to get to a ready main menu, so a fix to that setup happens in one place.

Today ReachTheMenu runs the program for 300 frames and finds the MainMenu. If the "MyTeamInfoPopup" and "StoreInfoPopup" children are missing, it adds them inactive, and it adds a ScrollCheck if there is none. DragRaceTests holds an internal copy of this, PluginTests a private static one with the same body, and SdkTests calls DragRaceTests.ReachTheMenu. That ties an ad-SDK test to an unrelated drag-race test class. I move it onto the shared GameWorld helper, which these tests already use for NewStart, Restart and Frames, and every caller then goes through GameWorld.ReachTheMenu.

The same thing happens with MatchFlowTests.Screen<T>, which SquadsTests also borrows, and with the game-mechanics setup in Stadium. I pull those into shared helpers too. The moved body must stay the same: the 300-frame run, the null checks that stop duplicate popups, and the conditional ScrollCheck. The helper probably still needs its own Child helper, and that needs a look. The existing menu tests in both classes, including the update check that calls it after a restart, should pass unchanged.